In the Linux startup manager's re-enable path, the dictionary of desktop-entry key changes is called `n`. That name says nothing about what the dictionary holds, so the method is harder to read. Give it a descriptive name and leave behaviour exactly as it is.

In this branch of the re-enable path, the code builds a dictionary that clears Hidden, X-GNOME-Autostart-enabled, DisabledMarker and OverrideMarker. If the entry is Hidden=true without a DisabledMarker, it sets Hidden to "false" instead. It then passes the dictionary to DesktopEntry.SetKeys and writes the result atomically to userPath. The logic is fine, but the dictionary is named `n`, and in a method that already uses `d` and `userTxt` that tells the reader nothing. I am renaming it to `changes`, because it is the set of key edits handed to SetKeys.

This is only a rename inside one method, so nothing else depends on the name. The keys, the Hidden=false condition and the returned message all stay the same. No new test is needed. The existing re-enable tests probably cover both the Hidden=true case and the plain case, and they should keep passing unchanged.